The game's native-dialog wrapper does not use the prime31 Etcetera plug-in at all. It keeps its own record of the open alert and the progress message, answers alert buttons itself, and runs its own review-prompt logic. So on a device the player never sees a real alert or progress dialog. The wrapper should hand alerts and the progress dialog to the plug-in. The host, GameView and the menu tests should then read the open dialogs and press alert buttons through the plug-in's side, so what they check is what the player would actually see.

Right now EtceteraPlugin is the dialog implementation rather than a wrapper. ShowAlert stores a title, a message and a button array, and routes answers to EtceteraAndroidManager.RaiseAlertButtonClicked. ClickAlertButton clears that state and invokes the callback. ShowProgressDialog and HideProgressDialog only set and clear progressMessage, turning null into an empty string. AskForReview counts launches and hours in PlayerPrefs keys under "Review/". Nothing reaches EtceteraAndroid, so the native dialogs never open. The cause is that the fake state grew inside the production wrapper instead of sitting where the plug-in is.

I'm turning the wrapper into thin calls. ShowAlert, with one or two buttons, calls EtceteraAndroid.showAlert and adds a D.Log line with the message. ShowProgressDialog calls showProgressDialog with an empty title. HideProgressDialog calls hideProgressDialog. The answer still arrives as EtceteraAndroidManager.alertButtonClickedEvent, so callers of the wrapper need not change. I could keep the observable state mirrored in the wrapper as well as calling the plug-in, but that gives two sources of truth that can drift. Reading from EtceteraAndroid means tests observe exactly what was requested of the plug-in.

Because of that, every observer has to move. GameView.Describe and GameView.Answer switch to EtceteraAndroid.isAlertOpen, alertTitle, alertMessage, alertButtons, progressMessage and ClickAlertButton. The menu job tests switch too: ToMainMenu's loop that dismisses alerts by their last button, the purchase-failed checks, the RemoveADS alert, the no-alert-after-paid-unlock check and the wantToQuit prompt on Escape. I still need to confirm that the EtceteraAndroid these builds run against exposes those members with the same meaning. In particular, isAlertOpen must go false once a button is pressed, and progressMessage must be null when hidden and not merely empty. The old null-to-empty conversion is gone, so a null message passed to ShowProgressDialog now goes straight to the plug-in. The review logic in AskForReview also needs a careful look, so I don't lose its launch and hour counting.

The tests should keep pinning the same behaviour. A failed purchase opens an alert with Localization.Get("purchaseFailed", "Google Play") and leaves no progress message. Answering "ok" keeps the level locked and the buttons visible. A paid unlock leaves no alert open. Escape on the main menu asks wantToQuit, and "no" doesn't quit.